The PDF creator for calibration and inspection sheets still depends on the old realm singleton, CynotiaRealm, for looking up instruments and writing PDF records. It also imports two namespaces, MeowCoreUnityKit.Scripts and a static import of User, that it does not need, and it names its font style in a way that no longer matches the PDF library. Other parts of the project are moving to the renamed realm at the same time. This file has to follow so that the project still compiles and PDF export keeps behaving exactly as it does now.

PDFCreator talks to the data layer through CynotiaRealm.instance in three places. The default-path export calls FindParentInstrument to get the instrument it passes into CreatePDF. ExportPDF looks up the instrument the same way so it can build a sanitised file name from tagIdentifier. The save path opens CurrentRealm.Write to set boundCalibration and to add the PDF object to the instrument's performedPDFCalibrations. The realm singleton is being renamed to InspecRealm throughout the project. CreateCalibrationPanel and GraphRowDigitalSwitch are switching over now, so this file has to switch too or it will stop compiling once the old name is gone.

I am keeping this a straight rename of the receiver: FindParentInstrument, CurrentRealm and Write keep their call sites and arguments. I considered taking the realm as a dependency, or caching the instrument lookup. That would mix a behavioural refactor into what should be a mechanical update, and the other panels are doing the same plain rename. The odd behaviour the comments describe also stays as it is. The default-path overload passes an empty signature and returns a string that is not the save result. The record is stored even when the S3 upload failed, with UploadedToS3 false. boundCalibration is set to checkSheet.ID inside the write.

The font construction uses XFontStyle.Bold in two places: the inspection checks sheet and the instrumentation calibration sheet. The PdfSharp version the project is on probably expects XFontStyleEx. I'll switch both to XFontStyleEx.Bold, which should render the same Verdana 20 bold header.

While I'm here I'll drop the using for MeowCoreUnityKit.Scripts and the static import of User. Nothing in this file should need them. I still need to check that no unqualified member here resolved only through the static User import; if the build complains, that is where to look. The GraphRowDigitalSwitch file is dropping an unused BelraVan.Models using in the same spirit.

For testing, the point is that nothing changes in behaviour. Exporting a calibration through ExportPDF should still produce a file named from the sanitised tagIdentifier. Saving a PDF should still add one record to performedPDFCalibrations with boundCalibration equal to the check sheet ID, including when the upload fails. Both sheet types should still render their bold Verdana headings. A project-wide search for CynotiaRealm should come back empty once the other files are updated.